Re-registering a character that is already known to this owner fails. The character is appended to the list a second time, and recording its sort and reward throws on the duplicate id. Registering an existing character should instead refresh its sort and reward without failing.

Right now the method looks up an existing character by `character_id` and creates one only when the lookup fails. After that it unconditionally calls `characters.Add`, `charactersSort.Add` and `charactersReward.Add`. For a character that already exists, this puts a duplicate reference into `characters`, and the dictionary `Add` throws because the key is already present. The method therefore cannot be used to update a character, even though the lookup exists for exactly that purpose.

I'll move the list append into the branch that creates the character, so a found character keeps its one place in the list. For the dictionaries I'll use indexer assignment, which both inserts and overwrites. I prefer that over `ContainsKey` checks or catching the exception, because the latest `_sort` and `_medal` should simply win. The `UpdateByServerParameters` call still runs in both cases. A test should register the same `character_id` twice with different sort and medal values. It should assert that no exception is thrown, that `characters` holds one entry, and that `GetSort` returns the second value.